Preview and print do not yet reliably put the screen capture where the layout rules say it should go. This matters most under Mono on Linux. A landscape preview can come out wrong there. The captured image can be unusable after the capture routine finishes. A printer that reports no printable area can throw off the page size. I want the capture to land at the configured top and left margins in preview and in real printing. It should be sized either in the screen's proportions or to fill the area inside the margins. This should hold in portrait and landscape, and tests should prove it.

Today both the preview and the print paths capture the screen into a local bitmap inside a Using block. They put that bitmap on the clipboard and then read wimg back with Clipboard.GetImage, because the local bitmap is disposed at End Using. The assumption is that the clipboard holds its own copy. If the clipboard keeps a reference to the bitmap instead, which is probably what happens under Mono, wimg ends up pointing at a disposed image. So I will draw straight into wimg, hand that to the clipboard, and leave it undisposed. The user's clipboard is still replaced by the capture, as before.

Landscape needs its own fix. On Mono the preview draws every page upright in the paper size, so setting Landscape = True does not turn the page. Rather than special-case the preview drawing, I will detect Mono with Type.GetType("Mono.Runtime"). In that case I clear Landscape and swap the paper size's width and height into a new PaperSize. PrintDocument1_PrintPage then sees a portrait page that is already wide. There is a second problem in PrintDocument1_PrintPage. It uses the paper size only when PreviewFlg is set and otherwise uses the printable area. Some printers, probably the PDF printer under Mono, report an empty PrintableArea. So I will also use the paper size when PrintableArea.IsEmpty, and the comment about later PrintPage calls needs to say so.

Checking any of this by eye is fragile, so the tests measure pixels. The test puts a borderless red form over the primary screen, so the capture is a solid red block. The page then shows as a bright region, and the capture shows as the strongly red region inside it. I find each region's bounding box by scanning for pixels with a high red value, and with low green and blue for the capture. The page's measured width gives the scale from hundredths of an inch to pixels. From that I compare the page height, the left and top offsets, and the capture's width and height with what the rules predict. The tolerance is three pixels, converted through the scale. I chose margins of 60, 40, 120 and 80 that all differ, so a swapped or misplaced margin shows up as a failure. In landscape the across and down dimensions swap. With the screen-ratio setting, the area inside the margins shrinks by the smaller of the two ratios to the screen's size.

For the preview, the test waits for the PrintPreviewDialog and pumps events. It copies the PrintPreviewControl's client area from the screen, then checks that the main form is still visible. I run three cases: portrait in screen ratio, portrait filling the area, and landscape filling the area. Landscape is the case the Mono paper swap exists for.

For real printing, the test clicks PrintButton and expects the form to be disposed afterwards. It also expects the ini file to hold Sratio=0, since the settings are written when printing ends. It then polls the PDF directory under HOME for up to 60 seconds for a file written after the test began. That assumes a PDF printer writing there is the default, which the test environment has to provide. The test renders the PDF with pdftoppm at 30 dpi and runs the same page check, in portrait without screen ratio.

The helpers WriteIni, Start, WhileShown and IniPath probably already exist for the other tests in FrmWinPTests, and I will reuse them. The red form has to stay up through the capture, so it is disposed only at the end of each test.